Several battle-side types now carry the Briteren prefix instead of Goe: the wave stage, the player, supporter and summon battle controllers, the avatar and the patch manager. The resume code that saves and restores mid-battle state still takes the old Goe-prefixed types in its stage, player, supporter and summon save and restore methods, so it no longer lines up with the manager code that calls it. The resume path needs to accept the renamed types so the project builds and interrupted battles can still be saved and restored as before.

NorvaLixResume exposes paired methods that write battle state into resumeHt and read it back: AddStageData/GetStageData forward to the stage's Resume and Recovery, AddPlayerData/GetPlayerData write per-key values such as the character job, and the supporter and summon variants build keys like "summon" + index + "_" and go through AddCharaData. Right now all of them are typed against GoeWaveStage, GoePlayerBattleController2, GoeSupporterBattleController2 and GoeSummonBattleController2. The manager partials are moving to the Briteren names; resumeRecoveryCharacter, for example, casts playerUnits entries to BriterenPlayerBattleController2 and passes supporter and summon controllers of the Briteren types into GetSupporterData and GetSummonData. With the old parameter types those calls would no longer match, which is the whole reason for this change.

The fix is a plain type rename on the parameters. I am not adding overloads that keep the Goe types, and I am not widening the parameters to a shared base class, because every caller uses the Briteren types and each method relies on members such as charaJob, LateRecovery and Recovery. Method names, key formats and the order of writes stay exactly the same, so resume data saved before the rename should still read back the same way. That includes the job check, where a mismatch sets CharacterJobError but restoring carries on. GoeEnemyBattleController2 is still used in the manager, so I leave any enemy-related signatures here as they are.

Other files still need a look for leftover Goe references, such as the stage class's own Resume and Recovery and AddCharaData's parameter type. A useful test saves a mid-battle state with players, a supporter and summons with gaps in their indices, restores it, and checks that HP, job and summon positions come back unchanged.